When setting up the SOMA ad viewer, or the second ad provider's block further down, throws (for example, a non-numeric SOMA ad space or publisher id), the exception is silently swallowed. No ad appears and the fallback chain stalls. Such a failure should move on to the next ad, the same way an ad error does.

Today the SOMA setup block builds a SomaAdViewer, hooks AdError, and calls int.Parse on WombatLib.SomaAdSpaceId and SomaPublisherId, all inside a dispatched lambda. Its catch (Exception) is empty. The existing comment says what happens on a bad id: the exception is swallowed, no viewer is added, but showingSoma stays true. So the fallback never advances and the ad slot stays blank. The block around line 685 has the same empty catch. I would rather not add up-front validation such as TryParse for each field. A catch that calls ShowNextAd(data) covers every failure in setup, not just parsing, and it follows the path the code already uses for ad errors. I also update the comment so it describes the new behaviour.

One edge case needs checking. If the exception is thrown after somaAd.AdError is hooked, could a later AdError also call ShowNextAd and skip two ads? Probably not, if no viewer was ever added, but I should look. A test should give a non-numeric SOMA id and check that the next fallback ad is requested exactly once.